Picking a challenge level or Truck Mode from the main menu does not start that mode. Level1 always opens a normal career level, so challenge levels and the free-roam truck cannot be played at all. Each menu entry should open its own mode, and going home and choosing a different entry should switch modes cleanly.

Right now the gameplay handler's Awake forces challengeModePref to "no" and ModePref to 0 every time Level1 loads. Whatever the menu meant is lost, and Awake always falls through to the career level. The fix belongs on both sides. The menu records the chosen mode just before loading: TruckMode sets "no" and mode 1, and PlayLevel_challenge sets "yes" and mode 2 next to challenge_currentLevelPref. Awake then reads those prefs instead of overwriting them. With "yes" it loads the challenge level, with mode 1 it wakes the free-mode level, and otherwise it takes the career path.

Prefs persist, so a stale value from the last mode can carry into the next one. That means every entry point has to write its own value. The career PlayLevel path probably needs to reset ModePref to 0 and challenge to "no"; that still needs a look. I also assign the static msh in the menu's startup, because other scripts such as the store handler probably reach the menu through it. Tests should cover challenge and truck starts from the menu and a truck→career→challenge sequence where each run shows only its own level.